Starting the program does nothing: the entry point returns 0 at once. No scene is built, no node editor exists and the player loop never runs. The program should come up the way the main scene used to. That means the UI object with its document and window views, and the node editor object with its registry, selection, control panel, widget panel and edge managers. Their references to each other have to be set up before they wake. Then the player loop should run and its result become the exit code, so the node editor is usable and reports once it is ready.

Right now `MainScene.Main` is an empty static method that returns 0. Nothing boots the player, no GameObjects are created and nothing runs the loop, so the process exits immediately. I want `Main` to boot the player, build the scene, signal that the scene has loaded, and return whatever `Player.Run()` returns. Those `Player` entry points probably come from the `UnityEngine.StandIn` namespace; I still need to confirm their exact semantics. Command-line flags stay with the program's own `[RuntimeInitializeOnLoadMethod]` runners, so `Main` does not parse `args`.

The real work is recreating what a scene file gives components: serialized fields that are already filled in before `Awake` runs. `UIManager` and `EdgeManager` hold private serialized references such as `uiDocument`, `windowAsset`, `windowStyleSheet`, `nodeStyleSheet`, `controlPanelManager` and `widgetPanelManager`. I could add public setters or constructors to those components, but that spreads startup concerns into every class and changes their surface. Instead I create each GameObject inactive so that added components do not wake yet. I then set the fields by name through reflection and activate the object last. The reflection helper walks up the base types, because a field may be declared on a parent class. It throws `MissingFieldException` when a name is not found, so a renamed field fails loudly at startup and does not leave a silent null.

The views load from `Application.dataPath/UIToolkit/{name}.uxml` through `VisualTreeAsset.LoadFromFile`, for both `MainScene` and `Window`. The style sheets are fresh empty instances from `ScriptableObject.CreateInstance<StyleSheet>()`, so styling from a real sheet will not apply yet. That is acceptable for getting the editor to come up, but it is worth remembering. Order matters. The UI object is built and activated first so `Document` exists before the editor's managers wake and read it. `NodeRegistry` and `SelectionManager` go on the editor object before the managers that likely depend on them. A fire-and-forget task awaits `EdgeManager.WaitForStartupReady` and logs the active project name. It uses null-conditional access because there may be no project manager or active project.

I am making the class `partial` so later scene parts can live in their own files while `Build` stays the single ordered list. Other components in `SymeVex.ModularSystemV2` need `using UnityEngine.UIElements` added. Two other components also drop an unused `UnityEngine.Playables` import so the project compiles against the runtime it now starts under. Any other component reached this way probably needs a look for the same kind of import.

A test should build the scene and check several things. `Document` is non-null and carries the loaded `MainScene` view. `UIManager` and `EdgeManager` have every wired field set to the expected instances. Both objects end up active. It should also confirm that the wiring helper throws for an unknown field name and finds a field declared on a base class. Finally, a missing uxml file should surface clearly and not hang startup.